The stop-out check in the trade panel view model keeps its breach test in a local called `breachecked`. The name is garbled and hides what the value means. It should read as what it tests, whether the liquidation level has been breached, so the stop-out logic is easier to follow and review. Behaviour must not change.

Right now the code works out a bool from `liquidationType`. For MarginLevel it is true when `_marginLevel` is above zero and at or below `liquidationPoint`. For Equity it uses `_equity` the same way. Any other type never counts as a breach. That bool is then ANDed with `balancePresent` and `marginInUse` to make `isBreach`. The name `breachecked` looks like "breach" and "checked" run together, and it does not say which breach it means. `levelBreached` says that the chosen level, either margin level or equity, has been crossed. That keeps it apart from `isBreach`, which also needs balance and margin in use.

This is only a local rename. Its sole reader is the `isBreach` expression, so nothing outside the method changes. The switch arms and the comparisons stay exactly as they are. The other renames in this batch, such as `IsLeftToRight` and the history cell builders, are separate. No new test is needed, but any existing stop-out tests should still pass unchanged.